In the gift price display, `RefreshPrice` uses one-letter local names (`c`, `b`, `a`) for the count suffix and the two affordability checks. That makes the method harder to read and review, and `a` is easily taken for "aziks" when it is really a "cannot afford" flag. Rename them for clarity without changing what players see or when the buy button is enabled.

`RefreshPrice` builds a suffix " xN" only when count is above one, appends it to the chips price and to the aziks price (the latter followed by " A"), and leaves each text empty when its price is not positive. It then computes two booleans: whether the profile's chips are below price times count, and whether its aziks are below priceAziks times count. The button is interactable only when neither is true. The logic is fine; the problem is the names. `b` and `a` hide that both mean "not enough", and `c` says nothing about being a suffix.

I'll rename them to `countSuffix`, `notEnoughChips` and `notEnoughAziks`. I won't invert them into "canAfford" flags, because that would rewrite the final expression and risk a logic slip in a cleanup. They are locals, so nothing else needs touching. An existing test, if any, should still pass unchanged: count 1 versus 2 for the suffix text, and the button disabled exactly when either currency falls short of the multiplied price.